Studs that cross an additional horizontal element always run straight through it, with no way to have them stop at it instead. We need a per-element choice to split crossed studs. On sloped frames, we also need to choose between a vertical cut and a cut along the element.

The additional horizontal element's data class carries its type (HorizontalAdditionalElementType, defaulting to Standart) and the CreatedSegment whose profile curve holds the beams. Nothing on it describes how it interacts with the studs it crosses. Any decision to split studs has nowhere to live per element, so today they run through. I am adding two plain booleans. SplitCrossedStuds turns splitting on. SplitCrossedStudsVertically only matters when splitting is on and the frame is sloped, and it picks a vertical cut over a cut along the element. I am not folding this into the AdditionalHorizontalElementType enum, because splitting is orthogonal to the element type. Both default to false, so existing elements keep their current through-running behaviour.

Other places probably need to change too: the stud generation logic, the UI that edits these elements, and any serialization of this class. All of these still need a look. Tests should cover three cases: studs stay continuous when splitting is off, split studs end at the element, and on a sloped frame the vertical flag changes the cut geometry while being ignored on level frames.